When the measurement's data mask excludes an item, SetupQmapLogging still builds and runs a retriever for it, so the item's data gets collected anyway. A masked-out item should be skipped by its retriever, and its column in the data file should stay blank.

Today the constructors of QDCanFloatValRetriever, QDCanLongValRetriever and UnindexedDoubleRetriever only store the mask bit in `inverted`. Nothing ties that bit to whether the retriever actually runs. I want a set bit to mean the item is left out, and `Operational` already expresses that state. So each constructor should set `Operational = !inverted`. That way I don't need extra checks at the call sites in SetupQmapLogging. I'm also rewording the summary comment to say that a set bit leaves the column blank.

UnindexedDoubleRetriever apparently has no TransferData of its own that checks Operational. I'm giving it one, modelled on UnindexedStringRetriever. It returns false when the retriever is not operational or TurnedOff is set, and otherwise reads through getMethod and forwards the result to setMethod if one is set. The float and long retrievers' TransferData still need a look to confirm they honour Operational. A test should build each retriever with inverted true and check that TransferData returns false and never calls the getter. With inverted false, it should check that the value reaches setMethod.